Two bugs in the lap analysis. When a lap from the compared session is the reference and that session is replaced with another one, the reference still points into the old session instead of going back to the first session's best lap. This should work the same as closing that session, so segments and deltas stay correct. Also, a session with no acceleration data inside a timed lap ends up with a wrong G gauge scale instead of the default one.

When Compare replaces the second session, it clears that session's colours, selects its best lap and resets the caches. It does not touch Reference. If the user had picked a lap of session 1 as the reference, that key now names a lap of the new session, or none at all, so the segments and delta channels are worked out against the wrong lap. Closing a session already gives the reference back to the first session's best lap. I'll do the same here: after ResetCaches, if Reference has S > 0 and BestKey(0) exists, call SetReference with it. I do this before Notify so listeners see the final state once.

For the onboard scale, Math.Max(lat ?? 0, lon ?? 0) turns "no data" into zero. Ceiling(0, 1) then probably returns a value instead of null, so basic.G never takes over. I'll pass null to Ceiling when both lat and lon are null.

Tests should check both fixes. After a replace, the reference should be the first session's best lap, and the segments and last delta value should match a fresh model that showed the first session and then compared the new one. For a session with no acceleration in a timed lap, the G value should equal the default OnboardScale G.